The property-loading block in TelefonnummerBase stores each property in a named local that is never used. This draws unused-variable warnings and makes the intent unclear, and the indentation is ragged. The block should say plainly that each value is read and discarded, with the same loading behaviour as before.

Inside the try block, TelefonnummerBase reads Id, Loid, CreatedOn, UpdatedOn, SortKey, Ansprechperson, Nummer, NurImNotfallBenutzen, Bemerkung and Kategorie into locals named dummyId, dummy2, dummy3 and so on. Nothing reads those locals. The only purpose is to run each getter, which the comment assumes loads the value. Named but unused locals invite compiler and analyzer warnings, and a reader might go looking for a later use that never comes. A few of the lines also carry an extra leading space.

I'll assign each property to the discard `_` instead. Each getter still runs in the same order, inside the same try block, so any loading side effect is kept. The comment should now say "values" rather than "locals". The sibling class that lists Anzeige, Personalnummer and the other properties gets the same treatment so both stay consistent. I'm not adding a test, because behaviour doesn't change; at most a check could confirm that every property getter is still invoked.